When a cash machine value arrives as a Base64 string, the method that turns it back into a `ValoreCashMatic` accepts whatever types the binary payload names and builds them all. Only the value and the simple data it carries should be rebuilt. Anything else in the payload should be refused with a clear error naming the type, before that type's object is created. Legitimate values must keep working exactly as they do now.

Right now the method decodes the Base64 string, copies the bytes into a `MemoryStream`, rewinds it and hands it to a plain `BinaryFormatter`. It then casts the result to `ValoreCashMatic`. The formatter resolves every type named in the stream with no limit. The cast happens only after the whole object graph is built, so a check on the result comes too late. I want the type check to happen while the stream is being read. Assigning a custom `SerializationBinder` to `formatter.Binder` does that: every type name goes through `BindToType` before anything is built. I'll keep the binder as a private sealed nested class so it only serves this method.

The allowed list is: primitives, enums, `string`, `decimal`, `DateTime` and `object`. On top of those, anything defined in the same assembly as `ValoreCashMatic`, arrays of allowed elements, `Nullable<>`, and generic types from `System.Collections.Generic` whose type arguments are all allowed. Those types are checked recursively, because lists and dictionaries inside the value name their element types. If `Type.GetType` can't resolve a name, that is also refused. Either way the binder throws a `SerializationException` with "Tipo non consentito: " and the type name. Callers that used to see other exception types on bad input probably need a look. Tests should round-trip a real `ValoreCashMatic`, ideally one holding collections and nullable fields, and confirm it still deserializes. A payload naming a type from an unrelated assembly should throw `SerializationException`.